Seven system control functions (close application, logout, save file, switch user, and the event log, scheduler and health panel launchers) each repeat the same execution code. Each one looks up the host's registered application commands, does nothing when none are registered, and logs any exception under its own error caption. The duplication makes the behavior easy to let drift. I want each function to state only the one host command it triggers and its error caption, and keep today's behavior exactly.

Each of these classes derives from SystemFunction, sets _type in its constructor, and overrides Execute. Execute reads TeltaNexApplication.ApplicationCommands, returns early when it is null, and calls one IApplicationCommands method inside a try/catch. The catch passes the exception to TeltaNexLog.Log with a caption. Only the method called, the SystemFunctionType and the caption differ. Three launchers share "Launch Panel Error". The rest have their own caption, for example "Close Application Error" for CloseAppFunction.

I'll put the null check and the try/catch in an intermediate base class, ApplicationCommandFunction. Its constructor takes the type and the caption, and it exposes a protected abstract Run(IApplicationCommands). A delegate or lookup table keyed on the type would also remove the repetition, but it would hide the mapping from command to type. Subclasses that stay small and keep their own Copy overrides are easier to read. Copy still builds through the parameterless constructor, so type and caption come along with it. The System and TeltaNexEventLog usings drop out of each subclass.

Tests should check three things for every function. Execute is a no-op when no commands are registered. It calls exactly the right command. A throwing command gets logged with the same caption as before and is not rethrown.